The main window's code-behind is hard to read and hard to tune. Locals use names that mislead or say nothing: `ts` holds a track, `ttsig` a time signature, `d` a slot index, `amp` a position in whole notes. The section-mark glyph helper's second value is called `sizePt` even though it is a repeat count. Tuning numbers for playhead smoothing, follow-scroll, popup font size and the velocity-dialog debounce are bare literals scattered through the file. I want clear names and the tuning values kept in one shared place, with no change in behaviour.

The playback paths read badly today. `FindBeatStartTimeMs` and `OnPlaybackBeatChanged` both take the first track into `ts` and the effective time signature into `ttsig`, and `OnPlaybackBeatChanged` also takes the mapped slot into `d`. A reader has to trace `ts` back to `Tracks.FirstOrDefault()` to learn that it is a track and not a time signature. The playhead tick reads `amp` out of `_positionMap.TryQuery` and passes it to `TryGetPlayheadLine`, and nothing about that name tells me it is a position measured in whole notes. I will rename these to `score`, `track`, `timeSig`, `slot` and `positionWholeNotes`. The comments that mention `ts` have to change with them, including the note that the slot lookups still dereference the track and so expect at least one.

The section-mark menu is the worst case because the name is actually wrong. `SectionMarkGlyph` returns a glyph and a count. The builder here calls the count `sizePt`, and the other partial that adds marker menu items calls it `subscript`. The check is the same in both places: a value of zero or less means there is no glyph and the header falls back to plain text. I will call the pair `(glyph, repeat)` in both places and update the comments so they say "repeat". I will also drop the `(object)` cast on the plain-text branch. The header is declared as `object`, so the conditional is target-typed, and it should still compile. I need to confirm that once the build runs.

The magic numbers are the other half of this work. The playhead snaps straight to the target when the drift exceeds 250 ms and otherwise closes 0.03 of the gap per frame. Follow-scroll keeps a 72 px margin, skips moves under 0.5 px, and eases at 0.18 through `FollowEaseRate`. The popup menu font is 14, and the velocity restart timer waits 200 ms. I considered turning each of these into a private const in this file, as `FollowEaseRate` already is. But the sibling partials already reach for `PlaybackConstants`, and zoom limits, zoom step and the inter-page gap are being moved out of their own literals in the same pass. So I will put the rendering values in a `RenderConstants` class and the debounce in `PlaybackConstants`, and keep each literal's current value so behaviour does not change. `FollowEaseRate` stays as a local alias so its call site reads the same.

There is one constraint to check. `FollowEaseRate` is a `const`, so the value it points at must also be a compile-time `const` and not `static readonly`. The same holds for the local `const` declarations the other partial uses for the page gap and scroll tolerance. The comments still quote concrete numbers, such as the 250 ms jump and the note that a 100 ms drift shrinks by 3 ms at 60 fps. Those quotes are only correct while the constants keep their present values, so I will leave them in place and keep the values identical.

I am also fixing the doc comment on `OnPlaybackBeatChanged`. It says `_suppressCursorChangedRender` bypasses `RenderAll`. As I understand it, the flag is read in `OnCursorChanged` to skip the score-view invalidation, so I will say that instead and avoid naming a method that is not the one being skipped.

For verification, this has to be a pure refactor. A test, or at minimum a review, should confirm that each new constant equals the literal it replaces: 14, 250.0, 0.03, 72.0, 0.5, 0.18 and 200. It should also confirm that the section-mark menus still show the composed header for kinds with a positive repeat and plain text otherwise. A playback run should show the playhead easing and the follow-scroll behaving exactly as before.